The connectivity probe tests describe the second argument of ConnectivityProbeResult.Evaluate as a "count", and one case is named inconsistentCounts. The evaluator treats that argument as the helper's exit code, which must be 0 for a successful wire result and 1 otherwise. The test wording misleads anyone reading it about what the case checks. I want the comments and local names in these tests to call the argument an exit code, so they match the evaluator's parameter and its own comments. Test behaviour and assertions should stay exactly as they are.

In the probe test, the Eval helper and several direct calls pass a value after the wire result, either 0 or 1. The comment above Eval calls it "the first count argument". A later comment calls the cases "a nonzero count" and "count 1", and the variable for a successful wire result paired with 1 is named inconsistentCounts. Evaluate declares that parameter as int? exitCode. Its own comment says the exit code must agree with the wire verdict, 0 for success and 1 for failure, and that any mismatch or missing code makes the result unusable. So the tests describe the parameter by a concept it does not have. "Counts" in the plural suggests a tally of TCP and UDP checks, and that invites wrong edits later.

I am doing this as a rename together with related cleanups in other files. Evaluate's deadline flag becomes timedOut there, and the route lookup Best becomes BestInterface. In this file I am only touching wording. The comment above Eval now says the exit code is 0 for a successful wire result and 1 otherwise. The later comment speaks of a missing wire result with exit code 1 and a successful result with exit code 1. The local variable becomes inconsistentExitCode. I have to update every use of that name: the combined check, the array checked for "probe-unavailable", and the allResults array. Otherwise the test will not compile. Evaluate's parameters are positional, so renaming deadline to timedOut needs no change here, but I should search the rest of the tests for named arguments, just in case.

No assertion, argument value or expected diagnostic code changes. The existing test already pins down the behaviour that matters: a successful wire result with exit code 1, a null result, and a NotRun status all give "probe-unavailable" and are never local-critical. Passing unchanged is the proof that this is a pure rename.